When a link is opened through our browser wrapper with launch options, the caller always gets `true` back, even if the platform browser could not open the link. Callers that branch on success get misled. The real platform result should reach them, so a failed open can be handled.

Right now the string overload `OpenAsync(string, BrowserLaunchOptions)` returns a plain Task. On non-Windows it awaits MAUI's `Browser.OpenAsync(uri, options)` and drops its bool result. The `Uri` overload awaits that and then hardcodes `return true`. So a failed launch looks like a success. The fix is to have the string overload return `Task<bool>` and pass MAUI's result straight through. The `Uri` overload then just returns what the string overload gives it.

On the Windows path (`IsWindows`, i.e. platform Unknown), `InteractionsService.OpenUrl` gives nothing back, so I keep reporting `true` there, which matches today's behaviour. Changing the return type from Task to Task<bool> is source-compatible for callers that only await it. Any caller that stores the call as a plain Task or passes it as a delegate probably still works, but I should check. A test should mock a failing open and assert that `false` comes through both overloads.